The shared player-info message type is being renamed from the LINEPANGPANG prefix to the TELRERO prefix. Messages that still declare and construct the old name, such as the V30_9 league play result, will stop compiling. They should use the renamed type, with no change to what they carry on the wire.

XXP_LINEPANGPANG_V30_9_LeaguePlayResultToC holds a myInfo field typed as XXP_LINEPANGPANG_V20_MyInfo. Its constructor sets bSubMessageFlag to false and then builds a fresh MyInfo, presumably so load and save always get a non-null instance. Other messages say as much in their comments. The renamed type is XXP_TELRERO_V20_MyInfo. A field declaration or `new` that still names the old type breaks the build. I swap the type name in both places and keep the field name, its position between doRestart and leagueTicketCount, and the eager construction. The serialized layout should stay the same because only the identifier changes.

The same swap is needed in every other result and main-UI message that embeds MyInfo: the V20, V29_9, V31_9 and V40_0 variants. LpLobbyControl handlers that take these types also need it. Other references probably remain elsewhere and need a search. A round-trip test should check that myInfo is non-null after construction and that its bytes match the pre-rename serialization.